The vegetation editing panel no longer builds against the current shared data and UI libraries. The unit, vegetation-mode and crown-style enums, the add-generator dropdown button's constructor and the adapter's batch-apply call have all been renamed or re-parameterised elsewhere. The panel should use the current vocabulary: meters, point/line/area/group vegetation modes, the current crown styles and the current named arguments. It must keep behaving the same: the same generator options, the same mode-dependent visibility of the distribution, jitter and summary rows, and the same commit path. Until then the UI project cannot ship.

Today the panel refers to names that the shared layers no longer use. The length bindings for height, crown width and spacing, and the `_meters` unit binding, use `Unit.Meters`. Mode checks compare against `VegetationMode.Points` and `VegetationMode.Polygon`. The add-generator menu offers `Points`, `Line`, `Polygon` and `Rain`. The preset fallback uses `CrownStyle.Broadleave`. The dropdown button is built with `hasPersistentState: false`, and the runtime commit calls `_adapter.ApplyBatch(updates, preserveDistribution: true, recordUndo, commitPersistentData, force)`. None of these match the renamed members, so the file fails to compile.

The cause is a vocabulary change across the codebase rather than a logic bug. Sibling panels, such as the tree panel and the survey import panel, are moving to `Unit.Meter` and to new crown-style and position-mode names at the same time. So the fix here is to follow the same renames, not to add aliases or shims. One option would be to keep the old names as obsolete duplicates in the enums. That would leave two spellings for the same mode and let this file drift from its siblings, so I prefer a straight rename. The mapping I apply is `Meters` to `Meter`, `Points` to `Point`, `Polygon` to `Area` and `Rain` to `Group`. I also apply `Broadleave` to `Blob` for the unparseable-preset fallback.

Most of the edits are mechanical, and the places where modes are compared need care so the meaning does not shift. These are the count-label visibility check, the distribution and jitter swap states, the point-only filter, sticky generator selection, the distribution-id collection, the has-distributed check, the dynamic-preview gate, the selection summary text and the last-editable-index loop. Each one still has to treat "point" as the single-tree case and "area" as the only mode with jitter. The visible labels "Tree", "Line", "Area" and "Group" stay as they are; only the enum values behind them change. The summary string keeps using "line" or "area" based on whether the mode is `Line`.

Two call sites are not pure renames, and I want to check them before trusting them. The first is the dropdown button's boolean, which becomes `showTriangle: false`. I need to confirm on the control that it is the same parameter under a new name and not a different flag, because dropping a persistent-state option could change whether the menu remembers expansion. The second is `ApplyBatch`, whose second parameter is now `redraw`. Because it is passed by name before positional arguments, it must sit in that position. Whether `redraw: true` reproduces what `preserveDistribution: true` did for distributed generators still needs a look at the adapter. The comment above the crown-style fallback still says Broadleave, and it should be checked against the new fallback.

Other files change alongside this one: the tree panel, the survey import panel and the start/settings page. Further callers of these enums probably exist and need the same treatment. Any serialized data or preset files that store mode or style names as strings deserve a look too. `Enum.TryParse<CrownStyle>` on preset names will now fail for old spellings and fall back silently.

For tests, the main point is that behaviour is unchanged under the new names. Selecting the Tree, Line, Area and Group options should create generators of the matching mode. A point-only selection should hide the distribution rows. A line selection should show distribution without jitter, and an area selection should show both. The summary text should read "N Tree(s) Selected" for points and use "line"/"area" otherwise. A preset with an unknown crown style should land on the new fallback. A runtime parameter commit should still reach the adapter with the redraw flag set.